The half-hourly staff levels report does not print. It looks up the "Original" table in the DataSet returned by GetPrintableHalfHourlyStaffLevelReport for LevelsByDateHalfHourly. That table is not the one that holds the half-hourly levels. The report should print the half-hourly staff levels, which users need for planning cover.

In OnBeginPrint the report builds a ReportEngine and calls GetPrintableHalfHourlyStaffLevelReport with LevelsByDateHalfHourly, the role filter and the start and end window. It then binds DataSource to the DefaultView of Tables["Original"]. The result's half-hourly data sits in a table called "HalfHourlyStaffLevels", not "Original". Indexing a missing name returns null, so the .DefaultView access probably throws before anything is drawn. The fix is to index the result by "HalfHourlyStaffLevels". The comment beside it names the table, so it changes to match.

I don't want to fall back to Tables[0] or pick whichever table the DataSet happens to contain. The comment says only one particular table is printed, so asking for it by name keeps that intent. I still need to check that the engine names its table exactly "HalfHourlyStaffLevels", and whether its columns fit what the grid drawing expects, for example the H1 to H7 day columns the engine now builds for half-hourly output. A test should call the engine with LevelsByDateHalfHourly and assert that Tables["HalfHourlyStaffLevels"] exists and is non-null.